Several test classes each carry their own private "start a new game from the title" routine, and the copies have drifted apart. They wait a different number of frames before pressing confirm, press it once or many times, and wait on different conditions: some wait for the transition to clear, some don't, and some add extra frames. Other tests borrow one class's copy. That makes setup inconsistent and fragile, because one copy can fail where another passes. I want a single shared way to reach a playable new game that every test uses, one that reliably leaves the leader able to act on map 0 with the screen uncovered.

Right now WorldTests has an internal static NewGame. It boots, steps 120 frames, presses key 4 once, then waits up to 1200 frames until the player exists, can act, the StartMenu is disabled and MainManager.transition is null. MenuTests has a near-copy that skips the transition check. EventTests waits 200 frames, checks the map instead, and tacks on 30 more frames. A further class already does it differently: it presses 4 every 30 frames, up to 40 times, while the menu stays enabled. Two other test files reach across and call MenuTests.NewGame, so one test class depends on another class's helper.

The root problem is that a single fixed wait followed by a single press assumes the title screen is ready to take input after a set number of frames. If it isn't, the press is lost and the test sits in Until until the timeout. The looping version holds up better because it keeps pressing until the menu actually disables. That is the one worth keeping, so I'll move it into Harness as a public static NewGame next to Boot, Frames, Press and Until.

For the wait that follows the loop, I'll take the strictest of the existing conditions: the menu is disabled, MainManager.player is non-null and CanAct(), and MainManager.transition is null. That matches the doc comment of the WorldTests helper, which promises the leader can act and the screen has uncovered. The EventTests copy also waited for map to be non-null, but a player that can act probably implies a loaded map. Its trailing 30 frames probably aren't needed once the transition check is in place. I'll keep an eye on whether any event test relied on that slack. The cap of 40 presses bounds the loop, so a menu that never closes still ends at Until's 1200-frame timeout rather than hanging.

Everything else follows from that. WorldTests, MenuTests and EventTests lose their private copies and call Harness.NewGame. The two files that borrowed MenuTests.NewGame switch over too. The class that sets flag 15 keeps its own wrapper, but its body becomes Harness.NewGame plus the flag. Other test files may carry further copies, so I still need to grep for any remaining NewGame definitions or uses of MenuTests.NewGame.

For testing, the existing tests are the check. ANewGameLoadsMapZeroWithTheParty pins that the shared helper lands on map "0" with a single MapControl and the party present. The walking, transfer and menu tests confirm the leader really takes input right after it returns. If any of them starts timing out, the new wait condition is too strict or too loose for that path.